Several more serial/HL7 analyzer drivers have no regression coverage: H_stallite, response, HORIBA_H550, imulite2000, and the HS30/HS301 HL7 drivers. Nothing currently shows that each stores results under the right sample number. The same is true of the imulite2000 reply to an ASTM order query, and of HS30 picking up results from its OBX segments. I want tests that pin these behaviours down, in the same style as the existing per-batch serial test classes. Then a later refactor of the parsing or session code can't quietly break one of these instruments.

The existing test classes, such as Serial8gTests, use shared helpers. S8.AstmResults builds ASTM records, S8.AstmJob feeds them to a machine class and checks the stored rows, and S8.AstmQuery drives an order-query exchange and returns the reply. The serial8g class checks that a reply ends with EOT, "\u0004". So I'll add a new class, Serial8hTests, that follows the same pattern rather than inventing new infrastructure. Each ASTM driver becomes one MemberData row in a theory: the machine class, the order and result records, and the expected "sample|test|value" rows. The fixtures cover the different places these instruments put the sample id. It can be in the third field (LAB904), or in the fourth field with a "^B" suffix and padded zeros (LAB000905, expected back as LAB000905 unchanged). It can be in the third field with a "^1" suffix that must be stripped (LAB906). Result records also vary: test codes can sit at different caret positions, and some carry a "^1" dilution component. The expected value text keeps trailing zeros like "4.60", so the test pins that values are stored verbatim.

For imulite2000 I also want a query test. Send H, Q for LAB908 with ALL, then L. Assert that the reply contains an order record "O|1|LAB908||^^^TSH|R|" and ends with EOT. The AstmQuery helper takes the pending test list, so TSH is what it should answer with.

HS30 and HS301 speak HL7 over MLLP. My understanding is that the sample number comes from the second segment (PID) and results come from OBX segments three through 24. That makes 22 OBX segments, so I'll build them from S8.XsParams.Take(22). I'll reuse S8.XsRows("LAB909").Take(22) as the expected rows and expect an ACK ("\u0006") via S4.Job. I'll probably double-check that XsParams and XsRows line up in order and that value "i+1.1" matches what XsRows produces. Both class names run through one InlineData theory.